When a preventive maintenance job ends with a failed report, the job should still be resumable, and it should come back to the report that was already written. Today a failed outcome leaves the suspended flag at whatever it was before, so that report may not be kept. The maintenance job should also file its report under the general Maintenance report type rather than the preventive-maintenance-specific type.

In `_createReportActivity_Completed`, the handler only clears `IsSuspended` when `_createReportItem.Result` is `ExecutorResult.Passed`. On any other result it leaves the flag alone. The doc comment says a failed report is written as suspended, so the job object should be suspended too. Yet if `IsSuspended` was false going in, a failed report leaves it false. The suspended state then no longer matches the written report, and that report file is probably not kept for resuming. I want the flag to follow the outcome exactly: false when the result is Passed, true for every other result. A single assignment, `IsSuspended = Result != Passed`, makes that explicit and covers non-Passed results beyond a plain failure. `CanFinish` stays true in both cases, so the job can still close. I am also switching `TypeOfReport` to `TypeOfReport.Maintenance`. I should check that this enum value exists, and find out where report lookup and the resume path match on report type, since those probably changed alongside this. I'll update the doc comment to describe the new behaviour.

Tests should cover three things. A Passed result ends with `IsSuspended` false. A failed result ends with `IsSuspended` true even when it started false. Both outcomes set `CanFinish` and detach the handler.